GameScene gets through setup, but no run can actually be played. The prefab slots hold empty placeholder objects with no pickup behaviour or colliders. The track has no sections and the bug has no body. The HUD lacks the combo and bold-effect pieces the run drives, and the level has no loading screen. The continue and end-game popups also miss parts they need. A player should be able to start a run, collect cherries and power-ups, hit obstacles, and reach the continue and end-game screens.

Right now the scene builder creates the LevelController and ModulePool. It then fills every GameObject field of Prefabs by reflection, and each field gets `Engine.Asset(kit.Part(name))`, which is a bare object with no component. That was enough for the scene to load. Now that LevelController actually runs the level, it needs more than that. Cherry and CollisionObject react in OnTriggerEnter to a "Player"-tagged collider. So each cherry prefab needs a Cherry component with its cherryType, each power-up needs its powerUpId, all of them need trigger colliders, and the bug has to exist, be tagged, and have a box.

A generic reflection loop can't express per-field types and settings. I'm replacing it with a separate Track builder that takes the kit, the hud, the level and the Prefabs instance. That means keeping the LevelController returned by `kit.Single` instead of discarding it. Keeping all the run-specific construction in one place (bug, loadingScreen, boldEffect, combo animation, prefabs, track sections) stops this host method from growing. One edge case is that the scene is rebuilt for every run while prefab assets stay registered. Because of that, the sections should only be built when Resources "Modules" is still empty, otherwise duplicates would pile up in the pool.

The popups change as well. ContinuePopup probably plays a sound, so its prefab gets an AudioSource. EndGamePopup shows goals, so it gets SummaryGoals alongside it, the same way PausePopup already carries PauseGoals. Tests should check that each Prefabs field ends up with the right component and trigger collider, that a second scene build doesn't create the sections again, and that both popup prefabs carry their extra components.